Several chart-plotting helpers misbehave. A bar chart that was hidden once because it had no data stays hidden even after real data arrives. The scatter plot draws every input list into one series, so all points take the colour of the last list. The scatter-line plot can fail when only one series is passed. Each chart should appear and render its series correctly.

Three separate faults. The bar-chart routine sets chart.Visible = false and returns early when there is nothing to plot, but the normal path never sets it back to true. A chart that once got empty input therefore stays invisible on later calls. I'll set Visible to true right after the early-return check, the same way DoPlotScatterLine already does. In the scatter routine a single ChartDataSeries is created before the loop over yData and added to SeriesList on every pass. The same object ends up in the list several times, collects every point, and keeps whichever SymbolStyle.Color was assigned last. Creating the series inside the loop gives each list its own series and its own colour from colorList[j % colorList.Length].

DoPlotScatterLine reads yData[1] for its second series. Its guard only rejects an empty list or Count > 2, so a single list slips through and indexes out of range. The comment above the check already says a single series should return early, so the condition should be Count != 2. I won't try to make it handle one series, because that would mean reshaping the second-series setup.

Tests should check three things. The bar chart becomes visible on a call with data after an empty one. The scatter plot gives N series with distinct colours for N lists. The scatter-line plot returns without plotting when given one list.